The measurement-mode enum is stuck mid-merge: conflict markers from the HEAD and views branches are still in it, so the project won't compile. It needs to keep both sides' members, the view's peak and duty measurements and the sensor aliases plus Burst, with every value distinct.

Right now the enum holds ReflectionCoeff, ReturnLoss and VSWR at 7 to 9, then an unresolved conflict. HEAD brings the sensor-name aliases such as AverageMode = FwdAveragePower and CrestFactorMode = CrestFactor, plus Burst = 10. The views branch brings FwdMaxPeakPower through ReversePeakRatio, numbered 10 to 16. Keeping one side would drop members the other side probably uses, so I keep both. That leaves a collision: Burst and FwdMaxPeakPower would both be 10. The view values look like the measurement list, so I leave them at 10 to 16 and move Burst to 17. The aliases sit on existing members, so they gain no new numbers. Any code or stored setting that uses the literal 10 to mean Burst still needs a look.

Several sibling enums in the same merge get the same treatment by keeping the union of both sides. The instrument family enum is one, the sensor-type and zero-state enums are another, and the message-center enums are a third, except that the first message-center enum drops Application = MT. A test should check that every named mode has a unique underlying value apart from the deliberate aliases, and that Burst is 17.